In the CanvasScenelessController method that routes the UI event system to one player's controls, the local holding the one-based player number is called instance_id. That name suggests an object or network instance ID and misleads readers. The method should name the value for what it is, with no change in behaviour.

The method takes CommonValues.iEventSystemPlayer, which is zero-based, and adds one. It stores the result in a local named instance_id. It then builds the StandaloneInputModule axis and button names from it, such as "P1_Horizontal", "P1_Vertical", "P1_Button1" for submit and "P1_Button0" for cancel. The comment already explains that the value is a one-based player number matching the axis names. The variable name contradicts that, and anyone reading it could think it is tied to Unity's instance IDs.

I'll rename it to player_number and use that in all four string concatenations. This is a rename only. The arithmetic, the EventSystem lookup and the generated strings stay exactly as they are. I'm keeping the snake_case style to match the existing local instead of changing conventions here. No test is needed for logic. A quick check that player index 0 still produces "P1_Horizontal" and the other three names is enough.